The map viewer and street-view picture routines are gaining an extra on/off option so other callers can ask for different behaviour. The mouse-release handling on the main map calls both routines, and these calls must keep doing exactly what they do today: closing or reopening the magnified view, and turning the camera and reloading the street-view picture on right-click.

In the mouse-up handling, magnifyMapTo is called with the clicked point turned into a LatLng plus a number. The value 0 closes the magnified viewer when hybridRoutingState is 2, drawMode is off, the click did not move and mapIsMagnified is set. The value 1200 reopens it at a new waypoint. In street view, a right-click release sets the camera direction, calls lastUsedStreetView.ShowStreetViewPicture with false, the camera location, direction, tilt, picture size and zoom, and then returns. Both routines are about to take one more boolean. I do not know yet what every new caller will want from it. These release paths are not the reason for the option, so they should pass false.

I pass false explicitly at each call rather than relying on a default. That way a reader sees the choice at the call site, and the build catches any call I miss. Both the close (0) and reopen (1200) calls get the same value, because neither should change. Other callers of magnifyMapTo and ShowStreetViewPicture still need a look so they are updated the same way. A test should check three things: a stationary click with the map magnified still closes the viewer, adding a waypoint still reopens it, and a right-click in street view still reloads the picture and ends the release handling.